The seven-days event test checks how many store items day 1 shows, but not what each item's price label says. A bug that shows the discount instead of the real gold price would pass unnoticed. The test should pin the displayed prices.

In EventTests, the day-1 store check asserts which contentBar buttons are active, that the grid holds two SevenDaysStoreItemRenderer children, and a remaining sale count from DB_SevenDays. After that it moves straight on to claiming the welfare reward. Nothing reads the renderers' normalPrice text. The two items cost 50 and 20 gold, at 0.5 and 0.8 of it. A renderer that wrote the discount factor, or some other field, into normalPrice would still pass this test.

I'll add one assertion in the same spot. It collects normalPrice.text from every renderer in dlg.stores.grid and compares the set with "20" and "50". The order of the grid's children is probably not something the test should depend on, so I sort the strings before comparing, which is OrderBy in the test. I'll add a short comment saying these are prices, not discounts, so the intent is clear. No production code changes here.